In the property grid, the calculation principle drop-down's leading empty entry gets no key, and the key of a different element, rangenullelement, is overwritten with an empty string. The empty entry should carry an empty name and key, and the other element should stay untouched.

When the calculation principle list is built, a fresh DataListElement called calcPrincipleEmtpyElement is created with Index 0. The chained assignment then sets its Name to string.Empty but writes the empty string into rangenullelement.Key instead of its own Key. This is probably a copy-paste slip from the range list setup nearby. So the placeholder's Key stays at whatever DataListElement defaults to, possibly null. rangenullelement is also silently changed, which could break lookup or selection on the range list if that element has already been added there.

The fix is to point the chained assignment at calcPrincipleEmtpyElement itself, mirroring the name/key pairing used for the other empty entries. I still need to check whether rangenullelement is used later and whether anything relied on its key becoming empty. A test should confirm that the first item of the calculation principle list has an empty Name and Key, and that the range null element keeps its own key after this block runs.